Every scene test repeats the same setup: it starts the project by hand, loads a scene with its own objects, and then steps the engine once before it checks anything. Some tests also build a scene camera or canvases that the project's game scene probably already provides. This repetition makes the tests noisy and easy to get subtly wrong. The tests should instead load the standard game scene in one call, get the usual objects from it, and start their checks right away.

Right now each TweenActionTests test calls RunProject(), then LoadScene with a builder lambda, then EngineHost.Step() before it touches a node. Screen_shake_and_fly_loop_stopped also creates a "SceneCamera" under a "SceneCanvas" with Make, so the shake has a camera to move. SoundTests, MessageTests and ObjectActionTests do the same, and NodeTests, which calls StartProject(), already uses LoadGameScene in its click test. So I am switching these tests to LoadGameScene. I expect it to start the project, build the standard scene, run the lambda, and step once. I still need to check that it really does that single step, because the tweens' timing in the Run helper and the shake's ten steps depend on it. The camera test could keep building its own camera. But if the game scene already has one, there would then be two, and DorvorioScreenVibrate might shake the wrong one. So I look the camera up with Object.FindObjectOfType<Camera>() and only set its localPosition to (0,0,-10).

After the switch, the assertions have to behave exactly as before. The dotween mode runs and the kill node should still measure the same waits. The shake still has to move the camera's x/y while z stays at -10. The fly loop still has to stop. If any of these change, it probably means LoadGameScene steps a different number of times or adds objects that disturb the tweens, and I would check its setup first.